Two audio problems need fixing. Music started through the music-playing method fades its volume up and sets looping but never actually starts. Random clip selection never picks the last clip in the array, and with a single clip it breaks on a zero modulus. Music should play, and every clip should be reachable.

The music method sets up a volume fade with DOFade toward 1 over fadeTime and sets loop on musicPlayer, but nothing calls Play. Unless something else starts the source, the fade runs on a silent player. I'll call musicPlayer.Play() right after the loop setting. Because the fade is a tween, starting playback just after scheduling it is fine. I should still check whether playing from low volume matters, and whether any caller already starts the source itself.

In the one-shot job, the index is taken modulo audio.Length - 1. That means the index never reaches audio.Length - 1, so the last clip is never picked, and one clip gives a modulo by zero. Using audio.Length for both the multiplier and the modulus fixes both. The clamp can stay as a guard. An empty array would still divide by zero, so I'll update the comment to say at least one clip is needed and correct its worked example: 2.5 * 20 * 3 = 150, and 150 % 3 = 0. A test should check that the last index can come up, that one clip always gives index 0, and that the music source is playing after the call.